The test harness always launches the app on a randomly chosen free port. That blocks tests that need the app on a known, fixed port. Tests should be able to ask for a specific port and still get a free one when they don't.

Right now the App test helper's constructor takes args, home, data and an env dictionary. It always sets Port from Env.FreePort(), then passes it to the executable as --port. After that it waits for /state to answer with the token read from token.txt. A test has no way to pick the port. Some new tests probably need the app reachable at a known address, for example the default port that the --start path uses, or an address an external stub expects.

I'll add an optional int port parameter that defaults to 0 and put it last, so existing callers using positional or named arguments keep working. When port is greater than 0 it is used as given. Otherwise Env.FreePort() is used as before. Zero and negative values both fall back to a free port. A caller who picks a fixed port takes on the risk that the port is already taken. A test should start App with an explicit port and check that the app answers there and that Port reports it.